Several fields in this indexing data contract have field definitions that report the wrong primitive type. `appType`, `appId`, `cacheType`, `flags`, `timeStamp`, `copyId`, `commCellId` and `cipId` are all described as 32-bit unsigned. At least `appType`, and probably the rest, hold a 64-bit unsigned value. A code comment currently warns callers to ignore the declared type and box a ulong anyway. Any serializer or caller that trusts the metadata gets it wrong. The field definitions should report an unsigned 64-bit type for these fields, consistently in single-field lookup and in the full field list.

Today the contract describes its fields in two places. `getFieldDef` buckets on `fieldId % 10` and returns an `XmlManagedMsg.Fdef` for a matching id. `getAllFields` builds the full list. Both describe `appType`, `appId`, `cacheType`, `flags`, `timeStamp`, `copyId`, `commCellId` and `cipId` as `PrimitiveType.Uint32`. Next to `appType` there is a comment admitting the backing property is a ulong. It says callers boxing a value from this definition must still unbox it as ulong for `setFieldValue`. So the metadata and the storage disagree, and the code documents the disagreement instead of fixing it.

That mismatch is the real problem. Anything generic that reads the `Fdef` to decide how to parse, box or write a value will choose a 32-bit unsigned representation. The cast in `setFieldValue` then fails. Values above the 32-bit range would also be misread or truncated if a reader sized its parse from the declared type. The comment helps only someone who reads this exact file, so I want the metadata itself to be correct.

The fix is to declare these eight fields as `PrimitiveType.ULong` in both `getFieldDef` and `getAllFields`, and drop the warning comment because it no longer describes anything true. I won't solve this by keeping Uint32 and converting at the `setFieldValue` boundary. That would keep the lie in the metadata for every other consumer, and it would silently narrow values. `jobId` stays `Int64` and `clientName` stays `String`; those already match. I only touch the fields I believe are ulong-backed. I should still confirm each property type for `flags`, `timeStamp`, `copyId`, `commCellId` and `cipId` before changing them, since the comment only speaks for `appType`.

The two code paths must agree exactly. It is easy to fix the switch and forget the list, or the reverse, and then schema enumeration and per-field lookup give different answers. The bucketing by `fieldId % 10` does not change. Every id still lands in the same case: `11371771` in case 1, `8796406` and `4239216` in case 6, and so on. Only the type argument moves, along with the name, id and the two boolean flags staying as they are.

This isn't isolated. Other contracts in this namespace spell the same kind of type inconsistently (`I4`, `UINT`, `UNSIGNED64`). They also carry similar mismatches, such as `jobId` declared `INT` but stored as a long. They get the same alignment toward `ULong`, `UInt` and `Long`, and the comment about `jobId` goes away there too. I still need to check that the enum actually has a `ULong` member that every serializer handles. I also need to check anything that switches on `PrimitiveType` and may have special-cased the old value for these ids.

A test should call `getFieldDef` for each of the eight ids and assert the returned type is the unsigned 64-bit one. It should assert that `getAllFields` reports the same type for the same names. It should cover a round trip: take each definition, box a value above the 32-bit maximum accordingly, and pass it to `setFieldValue` without a cast failure or truncation. A check that `jobId` and `clientName` keep their types guards against over-eager edits.